Several enemy flight paths are too narrow. One keeps almost to the centre line for its whole run, and two others swing out less on one or both sides than the rest of the set. Enemies on those paths never reach the flanks, so the waves look uneven and are probably easy to sit under. Every path should sweep out about as wide as the others, keeping its start and end points.

`enemyShapes` holds five paths as x,y waypoint pairs, seven points each. The doc comment says paths 5 to 9 are the same shapes flown lower and in the other direction, so any edit here carries into those too. Comparing widths, shape 1 reaches ±2.5 at its second and sixth points and shape 3 uses ±2.2. Shape 0 turns at only ±1.5. Shape 2 sits at 0 and 0.5 on those points, so apart from its ±1 dip it stays near the middle. Shape 4 reaches -2.2 on one side but only 1.5 on the other. The cause is just these waypoint values, not the path-following code.

I'll set those second and sixth x values to ±2.2, matching shape 3, and leave the y values, the middle points and the endpoints alone, so each shape keeps its feel and its entry and exit. Scaling x at runtime is tempting, but it would also widen shape 1, which is already wide, and multiplying shape 2's zeros does nothing. Editing the data is more direct. ±2.2 stays inside the ±3 that shape 1 already uses, so it should stay in bounds, though the mirrored lower set of paths 5 to 9 is worth checking on screen. A test should check that each array still has fourteen values and an even count, that each shape's widest x on both sides is at least 2.2, and that paths 5 to 9 still match paths 0 to 4 as their lower, reversed copies.